In the refund form setup, the event-args object passed to the script's OnFormInitialize hook is held in a local named `e2`. The name says nothing about its role, which makes the scripting hookup harder to read and maintain. It should get a descriptive name, and behaviour must stay exactly as it is.

When `myRefund` is not null, the code builds a `FormInitializeEventArgs` from `myRefund`, `panelControl1`, `gridControl1`, `gridControl2` and further arguments. It then calls `myRefund.ScriptObject.RunMethod("OnFormInitialize", ...)`. That call passes an explicit Type array, `typeof(object)` plus the args' runtime type, and an object array holding `this` and the args. The local is called `e2`, probably because an `e` already exists in scope. The name hides that this object is the initialization payload given to the script.

I'll rename it to `initializeArgs` at its declaration and at both uses: the `GetType()` in the type array and the value in the argument array. The local is a plain variable, so script method matching still runs on the same type and the same values; the name never reaches `RunMethod`. Nothing else needs to change. There is no new behaviour to test, only that the code builds and the script hook still fires.